The test helper that runs a program's code in a separate AppDomain always loads that program's own config file from the test output directory. Tests of pomail's mail form need to point it at a local SMTP server on a port picked at run time, and perhaps change other appSettings too, without touching the shared config that other tests rely on. Tests need a way to run in a domain configured by a per-test copy of a program's config with some appSettings overridden. They also need a free loopback port for a throwaway server.

Today Run builds an AppDomainSetup whose ApplicationBase is Dir and whose ConfigurationFile is always Dir plus exeName + ".config". It names the domain exeName + "-test", copies the key/value pairs into it, runs the body, and unloads the domain. The config path is fixed to the shipped file, so a test cannot change a setting such as an SMTP host or port. Editing that file in place would leak into other tests. So I want the domain setup to take any config path.

I'll move the body into RunConfig, which takes the config file path, and leave Run as a thin wrapper that passes the usual path. That keeps every existing caller working. The domain name now comes from Path.GetFileName of the config, which adds ".config" to the name for the usual case. ConfigWith loads the program's config with XDocument and walks the settings argument in pairs. For each pair it sets the value attribute on every add element under appSettings whose key matches, then saves the result to Path.GetTempFileName and returns that path. A key that is not already present is silently left out, not added. That is fine for overriding known settings, but a typo in a key won't show up as an error. The temp files are not cleaned up, which I accept for tests.

FreePort starts a TcpListener on loopback port 0, reads the port it was given, and stops the listener. There is a small race before the SMTP server binds, which is tolerable here. The pomail tests use all three helpers. A test should check that a mail sent through the form reaches the aiosmtpd server on the chosen port, which proves the overridden config really took effect.